Across the news and market views in SelmeLio.Views, the list-refresh flag is misspelled as `IsLVRefrashing`, and one search view class is named `SeearxchNews`. These typos make the code harder to read and search. They should be spelled correctly everywhere, and the refresh behaviour should stay exactly the same.

In the `Branchs` view, the backing field `isLVRefrashing` and the property `IsLVRefrashing` track whether the list view is refreshing. The pull-to-refresh handler sets the flag to true, awaits `ReNewNewsAsync(true)` and a `Task.Delay` of `RefreshDuration`, then clears it. The same misspelled pair is copied into `MarketGoods`, `BPView`, the search view and several other pages. I am renaming the field and property to `isLVRefreshing` / `IsLVRefreshing` in every page at once rather than adding an alias, so no half-renamed state is left. While I am at it, I am also correcting `SeearxchNews` to `SearchNews`.

Because these are public properties, XAML bindings to `IsLVRefrashing` would probably fail silently rather than at compile time. I still need to search the XAML and the other callers for the old names, including whatever constructs `SeearxchNews`. A check should confirm that the project builds and that pull-to-refresh still toggles the indicator.